Seven test classes each carry their own private copy of a tap helper. The copies differ: only some accept "." to mean the view itself. Tests should share one tap helper that behaves the same everywhere, so the copies stop drifting apart and new tests can reuse it.

Each of these test classes defines a private static Tap(Component view, string path). It waits via TestSupport.RunUntil until ButtonCommon.IsProcessing is false, then asserts that EventSystem.Tap succeeds on view.transform.Find(path). Two of the copies, in the hero box tests and EquipTicketTests, also treat "." as the view's own gameObject, and the others do not. That mismatch is the drift I want gone. I will put a single public static Tap on TestSupport, next to RunUntil, and use the more general form that handles ".". That form is a superset, so callers that pass real child paths keep the same behaviour.

Each class then drops its private copy and adds using static Game.Tests.TestSupport, so the existing bare Tap(...) calls bind to the shared helper without editing any call sites. TestSupport needs UnityEngine.EventSystems for EventSystem. I still need to check that no class has another member named Tap that would shadow the static import. A quick check worth keeping is that both a "." tap and a child-path tap still go through.